In the month view, a week row whose week straddles a year boundary resolves to the wrong Week object when its selectable item is fetched. The lookup should find the same week that the row was initialized with, so that selection of boundary weeks works correctly.

Right now the selectable-item property looks up the week with CalendarInfo.GetWeek( weekNumber, firstVisibleDayInWeek.Year ). The existing comment notes that Initialize gets its year from GetWeekNumberForDate instead. Those two years differ whenever the week-number rule puts the first visible day into the neighbouring year's numbering, for example late December days that count as week 1 of the next year, or early January days that fall in the last week of the previous year. In those cases the pair ( weekNumber, calendar year ) points at a different week, so the selection would probably target the wrong row.

I'll call GetWeekNumberForDate on firstVisibleDayInWeek, take its out year, and pass that to GetWeek, which matches what the comment says Initialize does. I'm keeping the weekNumber field as it is and taking only the year from the call. Both branches, AlternateSelectableItem and the normal one, then work from the same Week. A test should set a first-day-of-week and week rule where a late-December week is numbered 1, and check that the returned item belongs to the week containing firstVisibleDayInWeek.